GetLogPage and its companion paging method return an empty list with a count of zero when the log provider fails. A failed query then looks the same as one with no matching logs. Provider errors should reach the caller so that a real failure is not mistaken for "no results".

Today both log paging methods wrap the LogProvider call in a try/catch on Exception. The catch sets itemCount to 0 and returns a new empty List<Log>. The comment on GetLogPage even says a failed query looks the same as an empty one. Nothing is logged, and the error simply disappears. Other services in the BLL are moving to throw on errors too: SystemSettingService.Add and GetById, ExistUser, and GetUserNotSystemCodeByID. These methods should match.

I'll keep the catch and have it rethrow with a bare throw, which preserves the stack trace. I keep the itemCount = 0 assignment even though C# does not require an out parameter to be assigned when control leaves the method by a throw. Removing the try/catch entirely would also work and may be cleaner. I'll also update the comment to say failures are thrown on. Callers that relied on the empty list probably need a look, since they may now receive exceptions they don't handle. A test should make the log table unavailable and assert that GetLogPage throws rather than returning an empty list.